The FAT boot-sector parsing code carries noise that makes it harder to read and review. Byte-to-word assembly is cluttered with casts that change nothing. The boot-code buffer size uses a conditional whose two branches are identical. The boot-code buffer and the signature field are initialised twice. A reserved buffer is allocated and never filled. The signature and jump-byte checks wrap literals in needless casts. I want this cleaned up so that the parsing and validation logic reads plainly. Parsed values, validation results and the reported serial number must stay exactly as they are today.

The constructor that parses the boot sector reads the header fields out of the sector byte array by hand. Each 16-bit field is built by casting the high byte to ushort, shifting it left by 8, adding the low byte (also cast to ushort), and casting the result back to ushort. The boot_code array is sized with `sec.Length == 1024 ? 448 : 448`, and the comment beside it already admits both branches give 448. Later in the same constructor, boot_code and marker are assigned fresh values a second time just before marker is read from bytes 510 and 511. The constructor also sets reserved2 to a new 12-byte array, but nothing here fills it.

None of this changes behaviour. It makes the code look more subtle than it is. In C#, shift and addition promote both byte and ushort operands to int, so the inner ushort casts are dropped straight away. Only the outer cast back to ushort matters. The conditional size is just the constant 448. The second set of assignments replaces a zero-filled 448-byte array and a zero with another zero-filled 448-byte array and a zero, and then the signature word overwrites marker anyway. The validation code in the two detection routines has the same kind of clutter. It writes `(ushort)0xAA55`, `(byte)0xEB`, `(byte)0xE9` and `(byte)0x90` where the field is compared as an int in any case.

I will remove the redundant casts but keep the outer ushort cast, since the int result needs an explicit narrowing. The four-byte uint assemblies I will leave alone. Their uint casts do real work: they keep the shift by 24 in unsigned arithmetic. Touching them would be a different sort of change. I could have hidden all the assembly behind a helper or BitConverter, but a new helper changes the shape of the file. BitConverter also ties the result to host endianness, while the explicit shifts fix little-endian order.

The two removals need care. boot_code and marker keep one initialisation each: the allocation at the top of the constructor. The second block only repeated it, and marker is still assigned from offset 510 afterwards. For reserved2, I still need to search for every read of it. If any code indexes or copies it, removing the allocation would leave it null unless a field initialiser exists. If it turns out to be read, the allocation has to stay. Everywhere else I am only reshaping expressions. The SerialNumber temporary collapses into a single expression that builds SoapHexBinary from BS_VolID and calls ToString, just as before. The guard conditions keep the same operators and grouping: signature 0xAA55, a jump byte of EB or E9, one or two FATs, and the EB-needs-90 rule.

Edge cases are the same as now. The signature is still read at byte 510 whatever the buffer length, including 1024-byte buffers. Byte values at or above 0x80 cannot sign-extend, because byte is unsigned and the promoted int is non-negative. The sum of high<<8 and low therefore never exceeds 0xFFFF before the cast.

A test should feed a known FAT16 boot sector and a known FAT32 boot sector through parsing. It should assert every 16-bit field, including reserved, fat_length, secs_track, heads, flags, info_sector, backup_boot and marker, against hand-computed little-endian values, using bytes with the high bit set. Further cases should cover the detection result for an E9 jump, an EB jump without 90, a bad signature, and a FATs count of 0 or 3. A last check should confirm the serial-number string for a fixed BS_VolID.